When a project is opened and its data folder is missing, answering No to relinking the icons keeps the previous tables. The window, however, still takes the file name, system and version of the rejected file. The previously open project should stay fully intact, so a later save doesn't write to the wrong file.

OpenWELSAREX sets mFilename to the dialog's file name before it calls OpenFile. OpenFile and what it triggers probably update the title, Belvevik.FileName, Belvevik.Version, TDSSystem and mNew along the way. When the user declines to relink the icons, loading returns early and tabel stays as it was. Everything else already points at the file that was refused, so the old tables end up mislabelled. Undoing each assignment inside the loader would mean threading the old state through code that doesn't own it. Instead, I snapshot these values in OpenWELSAREX. After OpenFile returns, if tabel is still the same reference as before, the open did not take. I then restore the values, call UpdateTSLVersion for the version display, and put TDSSystem back.

When no tabel existed yet, the No path should build a proper new installation through NewWELSAREX(3), not just bare Tables. The comment there should say that OpenWELSAREX does the restoring. A test saves a project, deletes its data folder and answers No. It then checks that mFilename, the tables' content and Version are unchanged.